When a new circuit is typed into the tip-load grid under Mono, the saved tension type setting (for example %CBL) never reaches the new data row. The row is stored with no tension type. New rows should pick up the saved tension type, as they do elsewhere, so that tip-load results use it.

Today dgCcts_RowEnter writes the saved tension type into the new-row placeholder only when the row is the new row and TensionTypecol is within its cell count. Under Mono, RowEnter fires for the new row before it holds its data row, and fires again once it does. On the early call the value is written into a row that has no DataBoundItem, so nothing reaches dt_Tip. Mono also rebuilds the bound columns behind the added one, so a TensionTypecol cached earlier can point at the wrong column.

I'll look up the index of "tension spec" fresh on every call rather than trusting the cached value. The cell-count check goes away. I'll write the value only when the new row has a DataBoundItem, so the write lands on the bound row. The test that types a row and checks dt_Tip should now expect "tenstype" to be %CBL.